When a report's data source is a collection of plain objects, any property that holds a nested collection is not printed as child rows, the way a DataSet relation is. Orders with a list of items should print their items beneath each order, exactly like the DataSet case.

Today ObjectDataProvider derives from DataSetBackedDataProvider. It flattens the source into a single DataTable named after the first object's type, with one column per public property. A property like `List<Item> Items` ends up as an opaque column value. It produces no relation and no child table, so nothing can print nested rows. Bolting relations onto a DataSet would mean copying every nested object into tables up front and inventing keys.

Instead I am rewriting the provider as its own IDataProvider. It builds object-backed tables and adds a child table named after each collection property, linked by a "Parent2Property" relation. Recursion skips item types already on the path, so self-referencing types cannot loop. An empty source still yields a "Data" table.

In the test file I add small Order and Item classes and export a `List<Order>`. Its output must equal the existing OrdersWithItems expectation used by the DataSet relation test, with "Order" as the base table.